When the credo mark sheet report is reused for several print runs, values from an earlier run carry over into later ones. A watermark, a "duplicate" marker or a result date from a previous print can show up on a sheet where it doesn't belong. Each print should start clean, so stale markings don't mislead readers.

The report keeps state between runs in fields. The block that resets GradeKey, StudentAttendance and AssessmentList to fresh lists leaves duplicate and resultdate alone, so whatever the last run set is still there on the next one. The same goes for Watermark.Text. rptcredomarksheet_BeforePrint only fills in the watermark conditionally from the data source. Because it never clears it first, a watermark set earlier stays on later prints. I'll blank Watermark.Text at the top of BeforePrint, before the data is read, and set duplicate to an empty string and resultdate to null alongside the other resets.

I could instead clear these at each place where they are assigned. But resetting them at the single points where state is already reinitialised keeps the lifecycle in one spot. resultdate is probably nullable, since it becomes null. A test should print twice in a row, once with duplicate, result date and watermark set and once without, and check that the second output has none of them.